The scrolling and file-saving code in this control is littered with "Order:" comments such as "scrollInfo is local" and "scrollInfo is then used to update local topLineIndex". They repeat what the declarations already say, and some are wrong or garbled: topLineIndex is not a local, one comment misspells it, and another is ungrammatical. Readers have to work through this noise to find the comments that explain real decisions, like counting only whole lines toward the page. Please clear out these annotations so the code reads cleanly. Behaviour must not change.

Several methods in this control share one pattern. They create a Win32.SCROLLINFO, set Size, Mask and the relevant fields, call SetScrollInfo, and sometimes store the returned position in topLineIndex. This happens in the setup path, in both branches of the append logic, in the clear path, in the resize handler, in the SB_THUMBTRACK case, in ScrollByLine, in ScrollByPage and in the font change path. Almost every one of these blocks has one or two comments in front of it that begin with "Order:". The save path has the same marker in front of each FileStream construction.

These comments tell the reader nothing. "scrollInfo is local" restates the declaration that follows it. "scrollInfo is then used to update local topLineIndex" is worse than redundant. In ScrollByLine and ScrollByPage, topLineIndex is assigned from newTopLineIndex without being declared, so it is probably a field and not a local. A reader who trusts the comment gets the state model of the control wrong. The SB_THUMBTRACK note says "topLinIndex", and the FileStream note says "follows by using statement", which does not parse. The code after that marker opens the stream and enters a try block, so whatever ordering the note meant to describe is at best unclear. Any true part of it is already visible in the code.

I could rewrite each comment to be accurate instead of deleting it. But an accurate version would still only describe a variable's scope or say that an assignment follows a call, and the code already shows both. Keeping a fixed version of each would leave a dozen or so comments in step with code that does not need them. Deleting them is the honest fix. I am not restructuring the repeated SCROLLINFO setup into a helper as part of this. That would be a separate change with its own risk, and this task is meant to be purely cosmetic.

The main care point is deciding what stays. Several nearby comments carry real intent, and I keep them: "Only whole lines count toward the page. A partly visible last row is not included." "Lines beyond the bottom just got displayed. Scroll to bottom." The note that only the area of whole lines is shifted while the partial row is left to normal painting. The one explaining that moving existing pixels is cheaper than redrawing. The short section markers "Set scroll bar." and "Update scroll bar." The "Try to replace file." and "Clear line array list." headers stay too. I remove only comments that start with "Order:", plus the free-standing "scrollInfo is then used to update local topLineIndex" lines that belong to them. In ScrollByLine and ScrollByPage that second line sits between the Pos assignment and the SetScrollInfo call, not above the block, so I need to catch it there too.

Nothing else in this file needs to change with it. The same habit may exist in other source files in the project, and that still needs a look. I am keeping this change to this file, so the removal stays easy to review and confined to comments only.

No executable statement changes, so a test here mainly confirms that nothing moved by accident. The project should build with no new warnings. Scrolling by line, by page and by thumb drag should behave as before. So should appending lines while scrolled to the bottom versus scrolled up, clearing, resizing the window height, changing the font, and saving to both a new path and an existing path. A line-by-line comparison ignoring comment lines should show the code is identical.